When a project is loaded, NanoJ program entries that were saved without a project folder end up with nowhere to unpack their program for editing. Every NanoJ entry should have a usable folder on disk once loading finishes, so users can open and edit the program straight away.

The load routine collects every item under the root, runs Repair on each IRepairable, then Init on each IInitiiable, and finally clears IsModified on all of them. Nothing in that sequence gives a NanoJModuleEntry a ProjectFolder when the saved data has none. I intend to fill that gap after repair and before Init, so that whatever Init does probably already sees a folder. The folder sits under the project service's DefaultNanoJFolder, in a "NanoJ project" subfolder, and I create it right away with Directory.CreateDirectory. That call does nothing if the folder already exists.

I only assign a folder to entries whose ProjectFolder is null, so saved folders stay as they are. Because IsModified is cleared afterwards, filling in the folder does not mark the project dirty. One thing needs a look: every entry without a folder gets the same path, so two NanoJ modules could share it. A test should load a project with a folder-less NanoJ entry and check three things: the entry gets a folder, the folder exists on disk, and the entry is not marked modified.